Manual report photos (FotoManual) are written to the photos folder in a way that does not reliably match how the folder is read back. A saved photo should be found at the same path by the later listing and delete, so inspection photo lists show it.

Right now the processed bitmap is saved with bitMapTratado.Save(subPasta + _nome, ImageFormat.Jpeg). The surrounding comment already takes care that the directory separator matches what FetchChildren and TryDeletarImagemArquivo build. The remaining gap is that the path string goes straight to GDI+'s own file handling, while the read side probably resolves it through System.IO. Any difference in how the two treat the path, such as relative resolution or odd characters, can leave the file somewhere other than where the reader looks, or fail with GDI+'s opaque generic error. I prefer opening the file with File.Create and saving the bitmap into that stream, so System.IO resolves the path on both sides. Adjusting the path string again would not fix this.

File.Create overwrites an existing file of the same name, which is fine for a re-save. The using block releases the handle before anything reads the file. _imagem is still built from bitMapTratado afterwards, so the stored bytes are unchanged. A test should point PastaFotosLaudo at a fresh folder and save a large manual photo through TrySalvarImagemArquivo and TrySave. It should then read the photo back with TryGetFotosByInspecao and check the "4903_" name prefix, a width no larger than FotoManualLarguraMaxima, the 50-pixel dark band, and a smaller size than the original.